The NDVI code is cluttered with redundant casts and conversion calls. Channel values are cast to double one at a time, a division that is already floating-point is cast again, and fixed colour components such as 0 and 35 are wrapped in byte conversions. This makes a short formula hard to read and review. I want both the single-pixel NDVI calculation and the per-frame colouring loop simplified, with identical numeric results and output colours.

Today the single-pixel routine and the frame loop compute NDVI the same way. They take the Item2 and Item0 channels of a Vec3b, cast each to double, subtract and add them into `inf` and `sup`, and divide. In the loop the quotient is also cast to double, though `inf` and `sup` are already doubles. The colouring branches then set constant components with `Convert.ToByte(0)` and `Convert.ToByte(35)`. None of this changes any value. It is just noise.

The casts can go without changing the result. In C#, arithmetic on two bytes is done in int, so `Item2 - Item0` is a signed int and cannot wrap. Assigning it to the double `inf` or `sup` widens it exactly. `inf / sup` is then a double division, so the outer cast on `resl` does nothing. Constant literals 0 and 35 fit in a byte, and the compiler converts them to byte implicitly, so plain literals work for `Item0`, `Item1` and `Item2`. I keep `Convert.ToByte(255 - lcHexa)` and `Convert.ToByte(lcHexa)`. Those are runtime expressions: an implicit conversion would not compile, and `Convert.ToByte` also checks the range.

Edge cases behave as before. A pixel with both channels at zero still gives 0/0 = NaN in double arithmetic, and the range and sign checks handle it exactly as they do now. Negative differences stay negative because the arithmetic is in int, not byte. A useful test feeds a few fixed pixels to both paths (both channels zero, red above blue, blue above red, both at 255) and checks that `dNdvi`, the histogram `values` and the output colours match their current results exactly.